Numeric replies that aren't numbers get through. When a reply such as "AMPL T1,ABC" comes back from the 745, Valid745Response should return "FAULT", but the range check's error is swallowed and the junk value can be accepted as valid. That bad value then reaches the window instead of being rejected.

Valid745Response relies on On Error Resume Next. The comment says that when a non-numeric reply makes the range comparison throw, that If is skipped and isValid stays False. That is not how Resume Next behaves. It resumes at the statement after the one that failed. When an If condition throws, that next statement is the first line inside the Then block, so isValid = True runs and the garbage strtemp is returned.

I'm replacing Resume Next with On Error GoTo to a label placed just before the final isValid check. Any error inside the Select then jumps straight to the verdict with isValid False and returns "FAULT". I'll correct the comment to match. Each case still needs a quick look to confirm none sets isValid True before a statement that could throw. A test should check that "AMPL T1,ABC" under "AMPL? T" gives "FAULT", and that in-range values like "AMPL T1,5000" still pass.